The in/out, merged in/out and monthly or period work pages show whoever the address's person id names. A person who lacks the right to open that profile should see his own records instead, while managers keep seeing the people of their section.

Today each page decodes the PID or perno query value and uses it as is. Some pages also copy the raw query value into Session["dp"] for the print report, so the report follows the address too. Nothing checks that person against what the signed-in person may see. I want one rule in Personels that every page calls. It checks the decoded id against AccessPersonList(PersonnelNo, 47), the list PersonelsShow links from, and the web administrator probably gets everyone there. If the id is in the list, the page keeps it; otherwise the page falls back to PersonnelNo. I substitute rather than redirect or error, so an own page reached through a stale link still works.

PERNO is stored padded, so I compare the trimmed values. An empty id passes through unchanged, so the existing empty checks still redirect. Session["dp"] must be set by encoding the resolved _perno rather than copying the query. The test should have 9144 open the pages with an address naming 9140 and see his own punches.